The getters that report the in and out points scaled by the source speed use a throwaway temporary with an unclear name, `local0`, which makes simple arithmetic harder to read. I want these getters written plainly, with exactly the same results as today.

Today both getters follow the same pattern. When `srcSpeed` is not 1.0 and is greater than 0.0, they copy `privateInPoint` or `privateOutPoint` into a double local named `local0`, divide it by `srcSpeed`, and cast the quotient to long. In every other case they return the raw field. The explicit double local adds nothing. Dividing an integral field by the double `srcSpeed` already promotes the field to double, so I can divide the field directly and cast to long. This only tidies the code and fixes nothing.

The guard stays as it is. A speed of exactly 1.0, zero or a negative value still returns the raw point, so there is no division by zero. Truncation toward zero on the cast also stays the same. Precision for very large points is unchanged too, because the value becomes a double either way. A test should assert that the scaled values match before and after for speeds such as 2.0 and 0.5. It should also assert that the raw values are still returned at 1.0, 0.0 and negative speeds.